The text-entry dialog `EnterTextForm` has a label field misspelled as `decriptionLabel1`. Its sibling is spelled correctly as `descriptionLabel2`. The typo shows up in the designer-generated field, its `Name` property and the code that sets its text. That makes the pair look inconsistent and makes the control harder to find by search. As part of a wider naming cleanup across the project, the label should be spelled correctly everywhere it is referenced. The dialog's look and behaviour should stay exactly as they are: same position, size, text, alignment and tab order.

Right now the designer half of `EnterTextForm` declares a private `Label` named `decriptionLabel1`. It builds it in `InitializeComponent`, sets its location (12, 6), size (307, 18), tab index 2, its text from `ConstantStrings._MinusWithSpaces` and its centered alignment. It adds it to `Controls` right after `descriptionLabel2`. The `Name` string is also "decriptionLabel1". The name is missing an "s", and it sits beside a correctly spelled twin.

The fix is a plain rename to `descriptionLabel1`. It covers the field declaration, every assignment in `InitializeComponent`, the designer comment, the `Name` string and the `Controls.Add` call. The other partial class reaches the label through the `DescriptionLine1` setter, so that reference has to change too, or the build breaks. I'm renaming rather than leaving the field and only fixing the `Name` string. A split like that would leave the code and the designer metadata disagreeing, and the point is consistency with `descriptionLabel2`. I also want to check whether the form's .resx holds entries keyed by the old name. If it does, they need the same rename, or the designer may drop or misapply them.

On edge cases, the `Name` string could matter if anything looks up the control by name at runtime, for example through `Controls.Find` or localisation keyed on control names. That probably isn't the case here, but a search for the old string is cheap. The control's properties and its order in `Controls` stay the same, so the layout and z-order don't change. The same cleanup pass also touches other naming issues elsewhere, such as `FlpTop` becoming `PanelTop` and a menu strip whose `Name` was wrong. In the same code-behind, the duplicated `Keys.Return` check in `TextBoxEnterText_KeyUp` collapses to a single comparison.

No behaviour should change, so the build is the main check. A light test would open the dialog with both description lines set and confirm that both labels show the given text. It would also confirm that pressing Return in the text box still triggers `buttonOK`.